The PDF voucher code that prints the HSN tax summary formats its amounts with the Indian culture (hi-IN). However, the variable that holds that culture has a name suggesting the Greek culture. Anyone reading the summary rows naturally assumes Greek number formatting and has to check the constructor to learn otherwise. Several other print routines have the same problem of unclear or misleading names. I would like names that say what the values are, so the printing code can be read and maintained with confidence. The printed output must stay exactly as it is today.

In this voucher routine a single CultureInfo is built from "hi-IN" near the top. The comment above it already explains that the culture groups digits in the Indian style and adds the rupee sign. The same object is then passed to string.Format with "{0:C}" for each HSN summary column: GSTPer, TaxableAmount, CGST, SGST, IGST and Amount. The code is correct. The only problem is the variable name, elGRCulture, which reads as the Greek culture code. That contradicts both the constructor argument and the comment beside it, and it invites a wrong fix by whoever next wonders why Greek formatting shows rupees.

I will rename the variable to india. A sibling print routine is getting the same name for its own hi-IN culture in place of culture11, so the printing code will use one vocabulary. I considered hoisting a single shared culture field for all the routines, since each currently creates its own instance. That would change the structure of several methods and would not make the text any clearer, so I am keeping this to a local rename. Renaming to something generic like "culture" would drop the useful hint about which culture it is, so I prefer the explicit name.

The rename has to reach every use inside the method. Beyond the six string.Format calls in the summary loop, I still need to search the rest of the method for elGRCulture so no stale reference is left. The compiler will catch a missed one, but a text search is quicker. Nothing else in the routine changes. The format strings, the x positions (102, 162, 209, 256, 303, 367), the 10-point row step and the separator line under each row all stay as they are. The odd currency formatting of GSTPer is a separate question that I am not touching here. The other files in this cleanup are doing similar renames, such as hot to rowY and Dif to roundOff, and each of those needs the same care to catch every reference.

A test should render a voucher with known HSN summary values and check that the drawn strings are unchanged. For example, an amount of 1234567.5 should still print as ₹12,34,567.50. Comparing the generated text before and after the rename pins down that the change is purely one of naming.